The crawler's page-processing path carries small pieces of clutter that make it harder to read than it should be. It normalizes the final URL a second time even though a final URL is already in scope, and it keeps a null-forgiving operator on a buffer the compiler already knows is non-null. I want these tidied away without changing crawl behaviour. Sitemap matching, duplicate-page detection, the "Duplicate Path" detail and incoming-link attribution should all behave exactly as they do now.

In the HTML branch of page processing, the code builds `finalNorm` from `UrlNormalizer.Normalize(fetch.FinalUrl) ?? fetch.FinalUrl`. It uses that value for the sitemap check, for the `auditedFinalUrls.TryAdd` claim, for the "Duplicate Path" finding's detail, and as the source key in `RecordIncomingLinks`. A `finalUrl` is already in scope and is passed to `ExtractInternalLinks`, and the comment says links are credited to the normalized final URL. So `finalUrl` is probably the same normalized value computed earlier, and `finalNorm` just recomputes it. I'll swap every use of `finalNorm` for `finalUrl` and drop the local.

The main risk is that `finalUrl` is not actually equivalent. Before relying on it, I need to check where it is assigned and confirm two things: that it goes through the same normalizer, and that it has the same fallback to the raw fetch URL when normalization returns null. If either differs, keys in `auditedFinalUrls` and `incomingLinkStats` could stop lining up with the sitemap set and with requested URLs. That would quietly break deduplication of slash variants and redirects. The `!` on `provisionalBatchBuffer.Clear()` is simply redundant, because the buffer is already dereferenced by `ToList()` just before it.

Tests should pin the behaviour. Two URLs that redirect or normalize to the same final address should still yield one fully audited page and one "Duplicate Path" finding, with the normalized final URI as the detail. A page whose final URL alone is in the sitemap should still count as listed. Incoming links should still be recorded under the normalized final URL.